When the event log is requested for a period reaching back before the last two days, some events show up twice: once from the day archives and again from the database. The last archived day can also be dropped when the period starts later in the day than its end time. Each event should be listed exactly once, and every archived day included.

GetLog handles periods where start.Date lies before today minus two days by reading one archive per day up to endDate. endDate is capped at today minus three days when end falls in the last two days. The day count is (endDate - start).Days + 1, which works on full timestamps. If start's time of day is later than endDate's, the span loses a day and the last archived day is skipped. Counting on endDate.Date and start.Date makes the time of day irrelevant. Then the database is queried from start to end, so archived days come back a second time. The fix is to begin the database query at today minus two days whenever the archive branch ran, and otherwise at start. That way archive and database cover days that do not overlap.

The database error path still discards the archive data collected so far, and I am leaving that as it is. For the test, the fake USB needs a way to return events for a day, probably served from the same database. I should seed events at 09:00 on days -4, -3 and -1, request from day -4 at 08:00 until now, and check that each message appears once and in order.